The static helper class that does most of the line-by-line rewriting in the VB-to-C# converter is called `_g1598`. It is used from the main conversion loop, the statement converter, the variable type tracking, the select/exit handling and elsewhere. Nobody reading those call sites can tell what the class is for. That makes the conversion pipeline hard to follow, review and extend. I'd like the class to have a descriptive name that says it rewrites converted lines, used the same way everywhere, including in doc comments. The converter's behaviour and output must not change at all.

Right now every call into the line-rewriting helpers goes through `_g1598`. In the main loop of `CodeConverter` that covers integer division and cast conversion, string finishing, the If/ElseIf/For/Next/While/Do/Loop handling, Select conversion, AddHandler/RemoveHandler, and the long chain of expression rewrites near the end (`ConvertCType`, `ConvertDirectCast`, `ReplaceMDI`, `DeclareFloatsAndDoubles`, `ExpandIntegerDivision` and so on). `_g1618` flushes pending members through it in two places. `StatementConverter`, `VariableTypeInfo`, the Exit Select handling in another part of `CodeConverter`, and `_g1934` all call into it as well. The class name itself says nothing, so each of these sites reads as an opaque jump.

The need is readability, not a bug. The class is a grab-bag of static methods that take a line by `ref` and rewrite it in place, so `LineRewriter` describes it well. I'm only renaming the type. Many of its members still have unclear names like `_g1646`, `_g1659` and `Copyright_LorriVik_g1625`. Renaming those too would make the change much larger and harder to review. Some of them also have long, positional `ref`/`out` parameter lists, where I'd want to read each body before picking a name. Those can follow separately, one member at a time.

The code suggests a couple of softer options. I could add a `using LineRewriter = _g1598;` alias, or a thin forwarding class, and migrate callers gradually. Both leave two names for one thing. A forwarding class would also need every signature duplicated, including the `ref`/`out` ones. The class is internal and every caller is in this project, so a straight rename is simpler and leaves nothing behind. I'll do it with the IDE's rename refactoring rather than text replace. That catches every reference and avoids touching unrelated identifiers that merely contain the same digits.

Edge cases to check. The class may be declared `partial` across several files, and every part has to be renamed or the build splits it into two types. I need to make sure no `LineRewriter` type or member already exists in the namespace; a clash could quietly bind a call to the wrong thing. There is also at least one doc comment that names the class in prose: the `VB` entry of `DeclarationType` mentions `_g1598.ExpandConvertAsync`. A symbol rename won't touch that, so I'll grep for the old name in comments and strings afterwards. I'll also look for any reflection or `nameof` use that would change behaviour if the name changes; probably there is none, but I want to confirm.

Beyond this file, the same substitution goes into `StatementConverter` (the generic-constraint and `CType` target paths, `_g1617` for access modifiers, `_g1624`, `_g1647`), `VariableTypeInfo` (`_g1614`, `_g1654`, `ConvertCharUsage`, `_g1664`, the object-concatenation helpers), `_g1934` (`ConvertArrayAccess`, `_g103`), and the Exit Select handler. Other files are probably affected too, and the compiler will list any I miss.

For testing, success means the project builds with no reference to the old name left, and conversion output is byte-for-byte identical. The existing conversion tests should pass unchanged. If there's a golden corpus of VB inputs with expected C# outputs, I'll run it before and after and diff the outputs. It should cover For/Next, Do/Loop Until/While, Select Case, AddHandler and the cast functions, since those paths route most heavily through this class.